The warning shown when no land is found for the invader's spawn prints a hard-coded 3000 m. That number is typed into the message text and is not the distance the candidate search actually uses. The message should report the real search radius, so it stays correct if that radius changes.

Today, when SpawnSiteRules.Candidates returns an empty list for the planned terrain around the host, placement ends at once (_done is set) and a warning says there is no land within 3000 m. The 3000 is a literal formatted into the string. Candidates takes no distance argument, so the radius must live inside SpawnSiteRules. If someone tunes it there, the log goes on claiming 3000 m and misleads anyone debugging spawn failures.

I'll have the message read SpawnSiteRules.MaxDistance, the radius Candidates searches within. The same formatting stays, and the comment will point at that constant instead of the old literal. This fits the wider cleanup replacing magic numbers and strings with named constants, such as TierScale.Max and CovenantTable.ChangeWaitSeconds. I still need to check that MaxDistance is public and is really what Candidates uses. A test can stub terrain with no land and assert that the warning contains MaxDistance formatted to 0 decimals, and that _done is set.